The color-picking code spells out the full System.Drawing namespace every time it calls ColorTranslator.ToHtml, even though it already uses Color from the same namespace unqualified. Make those calls consistent and easier to read, without changing the hex text shown or the colors stored in the history.

After picking a pixel, this code writes ColorTranslator.ToHtml(myColor) into fMain.txtRGB and also appends it to fMain.HtmlColors. Both calls carry the full System.Drawing prefix. Meanwhile Color.FromArgb, used a few lines later for the pColor swatch, is written without any prefix. So the namespace has to be available already, probably through a using directive at the top of the file, and the long prefix is just noise. My plan is to drop the qualifier on both ToHtml calls and keep the calls otherwise as they are.

Behavior should stay the same, since the same method resolves either way. The one thing I need to check is that no other type named ColorTranslator is in scope in this project, because that would make the short name ambiguous or point it somewhere else. Nothing else needs to change. A quick check after building is enough: pick a pixel and confirm that txtRGB and the new HtmlColors entry show the same HTML color string as before.